The response panel on the sample ECR form is named with a typo, "pnlRespose". This leaks into the UI tests, which look the panel up by that misspelled name. The panel should be called "pnlResponse" everywhere, so the code reads correctly and the tests can find it under the proper name.

The form declares its response panel as pnlRespose. The designer code creates it, adds it to pnlECR, sets its Name to "pnlRespose", and suspends and resumes its layout under that name. The form's panel-switching code hides it and shows it for the "Response" panel. The tests call Showing("pnlRespose"), and that probably finds the control by its Name string. So if I rename the field and the Name property but leave the tests alone, the assertions after a card payment fail. Both must move together: the field, every designer reference, the Name value, and both test assertions.

A test should still check that pnlResponse is visible after a card payment and after the auto-print flow. Because the lookup goes through a string, I also want to search for any other string uses of the old name, such as resources or other tests. While I'm in these files I'll tidy the `== true ? true : false` forms and similar noise without changing behaviour.